When I answer Yes to "Changes have been made. Do you wish to save the changes?" on leaving this view, the values are written but not committed to the device's permanent memory, unlike the Save command. After a power cycle the edits are lost. The unsaved-changes prompt should persist changes the same way Save does.

Right now the save-on-leave path in this view model starts WriteNumericValueAsync on a Task.Run that nobody awaits. It passes null as the save-point argument, with true before and after it. Because no save point is given, the device probably receives the written values but is never told to commit them to permanent storage. The explicit Save path does that when the device exposes SAVEPARAMETERS. The same gap is in several sibling view models, so I am fixing them together.

The fix is to pass _activePoints["SAVEPARAMETERS"] when _activePoints contains that key, and otherwise keep null. That way devices without the point behave as they do today. I am checking the key instead of indexing directly so a missing entry doesn't throw inside the background task. Hard-coding an id, as a couple of other views do with 188, doesn't fit here because this view already looks up points by name. The write stays fire-and-forget and the other arguments stay the same. A test should check that answering Yes with SAVEPARAMETERS present passes its id, and that without it null is still passed.